Typing in the filter box of the cross-runtime allocation view triggers a refresh from a timer that fires on a background thread. The view then gets updated off the UI thread, which can misbehave or throw. The filter refresh should happen on the view's own thread, with the debounce behaviour unchanged.

HandleHighlightTimerElapsed runs on a System.Timers thread pool thread, as its own comment says. It stops highlightTimer so the refresh fires once per edit, then calls OnRefreshFilter directly. OnRefreshFilter drops the cached root and probably leads to a rebuild of the tree. That touches UI state, and doing it off the owning thread is the bug. The sibling refresh timer in another view has the same shape and needs the same treatment. There, RefreshRows is also called directly from the elapsed handler.

I keep the timer and its Stop-before-refresh logic. I wrap only the OnRefreshFilter(null, null) call in UiHelper.InvokeSynchronously(this, …), the same wrapping the other view's RefreshRows call needs, and I update the doc comment to match. Switching to a UI-thread timer would also work, but it changes more than needed. I should still check how InvokeSynchronously behaves if the control is disposed or its handle is gone when the timer fires. A test should confirm that OnRefreshFilter runs on the control's thread and runs once per elapsed event.